The auto-patch that builds archive rows for child assets breaks when a parent asset has no archive row in its category. Instead of failing, it should log which parent and category are affected, skip that child, and keep processing the remaining assets.

Inside the loop over child asset rows, the patch computes an acquisition timestamp and then calls CreateArchiveRow with parentArchicedRow, the archive row found for the parent. Nothing checks whether that lookup found a row. When a parent has no archive row, a null goes into CreateArchiveRow. That probably causes a null dereference that stops the whole patch, or a child archive row without valid parent data. I still need to confirm which one happens.

I plan to guard just before the call. If parentArchicedRow is null, I log an error through Logger.Error that names parentUniqueId and parentAssetCategory.Identifier, then continue to the next child. Skipping one row keeps one bad parent from blocking the other children. An exception would halt the batch, so I'm not using one. A test should give a parent with no archive row and check three things: no archive row is created for its child, the error is logged, and the other children in the same run are still processed.